The multi-language service reference on the client uses member names that do not match what the service and its callers expect. In one contract the language text is exposed as LanguageName where Chinese_Name is expected, and Key where Keywords is expected. In another contract the names should be Language_Name and Control_ID rather than LanguageName and ControlID. Because of this, values probably fail to round-trip and callers cannot use the expected names. The contracts should carry the expected names, and their change notifications should report those same names.

Each of these properties has a bare DataMemberAttribute with no explicit Name. That makes the property name the serialized element name. So LanguageName, Key and ControlID are what go over the wire. The peer side probably uses underscore-style names like the ones elsewhere in the suite, such as Msg_Time and Box_ID in the Connect2WCF contracts. If it does, those members deserialize to null, and any caller written against the expected names does not compile.

I could keep the old property names and add a Name argument to each DataMemberAttribute. That would fix the wire format but leave callers reading LanguageName and Key. The surrounding contracts use the same names for the C# property and the wire. So I'm renaming the properties themselves to Chinese_Name, Keywords, Language_Name and Control_ID. The private backing fields (LanguageNameField, KeyField, ControlIDField) can stay as they are because nothing outside sees them. One detail to watch: in the first contract LanguageNameField now backs Chinese_Name, which is awkward but harmless.

The RaisePropertyChanged strings must change along with the property names. Otherwise a binding to Chinese_Name or Control_ID would never refresh. Every use of the old names in client code, XAML bindings and the service side still needs a look. A test should serialize each contract with DataContractSerializer and check the element names. It should also check that setting each property raises PropertyChanged with the new name, and only when the value actually changes.